Sunstone grenades leak materials. Every throw, explosion flash and smoke cloud creates fresh materials that outlive the objects using them, so memory and material count grow over a long match. There is also a visible bug: when a smoke cloud fades out near the end of its life, the individual smoke puffs inside it stay at full opacity and then vanish abruptly. Runtime materials should be released when their owners go away, and the puffs should fade out together with the cloud.

Today the grenade body, the explosion flash and the smoke volume each get their own runtime Material, and the smoke spawner also makes one tinted copy per puff, each with a randomised alpha. When the grenade resolves, only the GameObject is destroyed. The flash object is destroyed after 0.28 s but its material is not. SunstoneSmokeVolume.OnDestroy only removes itself from Active. Unity does not free materials made this way when the objects using them are destroyed, so each one stays in memory. In Update, only the volume's own material gets the lifetime fade: alpha holds at 0.58 until 72% of the lifetime, then drops to 0. Nothing updates the puff materials, so they never fade.

I release each runtime material next to the Destroy call for the object that uses it. The grenade destroys its renderer's sharedMaterial before destroying itself. The flash material is destroyed with the same 0.28 s delay as the flash object. The smoke volume keeps a list of its puff materials and destroys them, along with its own material, in OnDestroy. Switching to a shared static material is not an option, because each puff has its own alpha and every cloud fades on its own timer.

For the fade, I scale each puff's alpha by the ratio of the cloud's new alpha to its current alpha, clamping the divisor at 0.001, before writing the new cloud colour. This keeps each puff's share of the cloud's opacity. Once the cloud reaches 0, the puffs stay at 0. Related files get the same cleanup: projectiles, melee sparks, impact dust and weapon-model builds. A test should check that the number of Material objects returns to its starting level after a grenade, its flash and its smoke have all finished. It should also check that the puff alphas reach 0 at the end of the cloud's lifetime.